The castle point tips compute resource output from a degradation percent in shareconfig entry 100095. On devices with a locale using a comma decimal separator, that percent is misread or fails to parse, so players see wrong output figures. It should parse identically regardless of device locale.

HoldedBigCastlePointTip reads shareconfig 100095 as a string and calls float.Parse with no format provider. That uses the current culture. On a system whose decimal separator is a comma, a value like "10.5" is read wrong or throws a FormatException, so the production text is wrong or never gets set. A whole number such as "10" parses the same either way, so the bug probably only shows with fractional values. The table data is locale-neutral, so I pass CultureInfo.InvariantCulture instead of setting the thread culture globally. A global setting could affect unrelated UI formatting.

HoldedSmallCastlePointTip parses the same entry the same way, so it gets the identical fix. Other float.Parse calls on table strings likely share the problem and need a look. A test should run under a comma-decimal culture such as de-DE, parse a fractional value and check the computed output.